Schema validation now takes its message argument by reference instead of as an output parameter, so the document accessor's Create and Update no longer build. They should compile against the new signature and keep their behaviour: reject invalid objects with the same validation error codes and carry the reported field name in the exception.

Create and Update in DocumentAccessor both declare paramName as null and pass it with out to o.Schema.Validate. If validation fails, Create throws ObjectValidationException with CreateValidationFail. Update throws it with UpdateValidationFail along with the schema and key. The Validate signature is moving to ref, probably so implementations can leave the message alone or read what the caller passed in. Calls that use out no longer match it. I can't keep an out overload next to the ref one, because C# does not allow two overloads that differ only by ref versus out. So every caller has to change. Here paramName is already initialized, so only the modifier changes. Callers like SchemaWriter, AddressAccess2 and FavoriteListWriter need their locals set to null first, to satisfy definite assignment.

One thing changes in meaning. With ref, Validate no longer has to assign the message. The exception message therefore depends on implementations still setting it on failure, and I still need to check that. Tests should cover three cases: a failing Create throws with CreateValidationFail and the field name, a failing Update throws with UpdateValidationFail and the key, and a valid object goes on to persistence.